The battle window code has casts that change nothing, since the value already has the target type. Examples are the cast of npc.showMethod before it goes to autoMove and the cast of m_characterScr to DHCharacter. They add noise and compiler or IDE warnings. Remove them without changing behavior.

In BattleWindowMain, the NPC spawn path calls obj.autoMove((int)npc.showMethod), and the cid lookup casts item.m_characterScr to DHCharacter in a ternary whose other branch already returns a DHCharacter from GetComponent. For these casts to be redundant, showMethod must already be an int (or convert implicitly to autoMove's parameter type) and m_characterScr must already be declared as DHCharacter. Before I drop them I should confirm both declarations. If showMethod is an enum or a wider type, removing the cast would either fail to compile or pick a different autoMove overload.

The same cleanup applies in the other files that share this pattern: the `as` casts on collision.m_target and on GetComponent<T>, the `as GameObject` on NGUITools.GetRoot, and the intermediate (short) on node.msgType in HallWindowMain. That last one needs care. If msgType is wider than short, the (short) step truncates the value, so dropping it could change which E_CMD value results. I'll check msgType's type there. A build with no new errors, plus a quick battle run in which NPCs still auto-move and the cid lookup still finds characters, covers it.